The simulator running-method code carries local variable names that are misspelled or that don't say what they hold. A parallelism limit is spelled "degreeOfParralelization". The result of GetExecutionRequestStatus is called "runResult" even though it is a request status. A pattern-matched batch result is called "runBatchResult2". The same kind of naming cleanup is under way across the business-logic layer. I want these names corrected so the code reads accurately and is easier to maintain and search. Behavior must stay exactly the same, including the startup-parallelism thresholds and the cancellation handling.

In the startup task, a local holds the MaxDegreeOfParallelism value for ParallelOptions. It starts at -1. It becomes MaxNumberOfSimulators / 2 when the count is at least 32 and below 64, and MaxNumberOfSimulators / 3 from 64 up. Its name misspells "parallelization", which makes it hard to find by search and stands out next to the correctly spelled MaxDegreeOfParallelism property it feeds. I am only correcting the spelling. The comparisons, the divisors and the comment describing 40 giving 20 and 128 giving 42 stay as they are.

In the dataflow block that starts each run, the value returned by OfflineDatabaseService.GetExecutionRequestStatus for ScenarioExecutionRequestId is stored as "runResult". That is misleading, because the same lambda deals in Result<BatchResult> values, and a reader could take it for a run outcome. It is the execution request's status, and it is passed to HubContext.NotifyRunStarted. Calling it executionStatus makes that clear. The order stays the same: the status is fetched, the cancellation check returns default(Result<BatchResult>) if cancellation was requested, and only then is the notification sent. I am not moving the fetch below the cancellation check. That would change when the database is hit, and this work is purely a rename.

Further down, runBatchResult is pattern-matched against Result<IEnumerable<Run>>, and the matched value's Value is handed to workCoordinator.AddWork. The name "runBatchResult2" says nothing. I infer that this branch carries runs to be handed back to the work coordinator rather than finished results. "unprocessedRuns" expresses that and keeps the pattern variable distinct from the outer runBatchResult. The type test and the AddWork call stay identical.

All three names are locals scoped to their lambdas or blocks, so nothing outside this file depends on them. I should still confirm the new names don't collide with other locals in the same scopes. The wider cleanup touches other classes in the same spirit: parameter casing, a CancellationTokenSource property renamed to CancellationSource, redundant generic arguments dropped. No test needs to change. Existing tests of startup parallelism, run-started notifications and requeuing of unprocessed runs should pass unchanged. If they still pass, that confirms the change alters no behavior.